The settings form's code is wordier than it needs to be. The two link-label handlers build a throwaway start-info object just to open a web page. The CS:GO setup path keeps a local variable only to show the manual setup form. The advanced-panel toggle spells out a fully qualified size type. I want these tidied into shorter, more readable forms. Behaviour must not change.

Right now AHKLinkLabel_LinkClicked and csgoBindLbl_LinkClicked each build a ProcessStartInfo from a URL and pass it to Process.Start. The string overload of Process.Start takes the same file name and does the same job here, so I can pass the URL directly. Nothing else is set on the start info, so opening the page in the default handler should work as before. The setup code stores a manualSetupForm in a local only to call Show on it. Calling Show on a newly constructed instance is equivalent, and the Globals.csgoSetup flag and Globals.Save call before it stay in place.

In the advanced toggle, the form is resized to 180 or 340 pixels high depending on advancedPnl.Visible, using System.Drawing.Size. Shortening that to Size depends on System.Drawing already being imported in this file, which I still need to confirm. Even though the form's own Size property shares the name, the compiler should resolve the type, because the name after new is looked up only among types and namespaces. There is no logic change, so a quick manual check is enough: both links open, the setup form appears, and the panel toggle still switches the height between 180 and 340.